Two names in the matrix game mode are confusing. The flag on MainScript that records a matrix-mode loss is called wonByMTJGameOver. Worse, the static helper holding the pot ratio is called MatrixPlusPlus. Neither name says what the thing is. Rename both so they describe their role in the matrix mode, and keep behaviour and the existing mode tests unchanged.

Right now MainScript has an internal bool wonByMTJGameOver. MatrixMode sets it to true right after LoseTheGame() when usedLives equals livesLeft. The "MTJ" part is unclear, and the debug program even prints it as "game lost". The static class MatrixPlusPlus holds matrixPotRatio and SetMatrixPotRatio(), which is the share of balls 1 to 15 that are off the table. MatrixMode calls it when ball 1 sits below y = -0.1. "PlusPlus" says nothing about that. I'll rename the field to wonByMatrixGameOver and the class to MatrixStats. I'll keep the field's odd "won" wording so its meaning doesn't shift under existing readers. I'll also move the class into a file matching its new name.

This is a pure rename, so every reference has to follow. That covers the field declaration in MainScript, the assignment in MatrixMode, the call to SetMatrixPotRatio, and the console line in Program. In ModeTests it covers the three asserts on the flag and the pot-ratio assert, which expects 2f/15f to 5 digits. Other users of either name probably exist and need a search. The tests keep their expected values: lives text "1" then "0", the flag false then true, and the pot-ratio message. So they confirm that only names changed.